A bot that touches an enforcer set to repel should turn away and stay turned away, but while it lingers in the trigger the enforcer keeps pushing its own direction back onto it. Releasing an enforcer's hold-still can also fail when no bot is held, or undo a stronger enforcer's hold.

Right now OnTriggerStay2D runs its enforcement for any BotController whose enforcementPriority is at or below this enforcer's priority. It does not check repelBots. So a repelling enforcer turns the bot on enter, and then the stay handler, when enforceOnStay is set, probably reapplies the enforced direction and cancels the repel. I'll make the stay path do nothing when repelBots is true, so the repel decision from enter holds. That is simpler than making the stay logic repel-aware, because repelling is a one-time reaction to contact.

In the release code, holdStill clears enforcedBot.holdStill without any guard. If enforcedBot is null, that throws. If a higher-priority enforcer has since taken the bot, this enforcer wrongly frees it. I'll guard on a non-null enforcedBot and on its enforcementPriority being <= priority, the same rule used on entry. A test should send enter and then stay with repelBots on and check that the bot faces LEFT, with no engine exceptions.